When a unit that a tower has fired at is destroyed while the bullet is still in flight, the bullet never returns to the pool and stays in the scene. The tower also keeps its dead target locked instead of going back to showing its search radius. Destroying a targeted unit should clear both: no stray bullets, and the radar restarts.

Today BulletTower.Update returns early whenever _target is null. Unity's overloaded null check reports a destroyed Transform as null, so a bullet whose target dies in flight just stops updating. It never completes and never goes back to the pool. TowerTargetFinder.ResetTarget has the same problem: it bails out when _currentTarget == null. A destroyed target compares equal to null, so the lock is never dropped and the radar is never restarted. I'll make the bullet call Complete() when its target is gone while it is active. ResetTarget will check _hasTarget instead of the reference, because that flag still says "locked" after the object is destroyed. It also still guards against restarting the radar twice.

The scene test extends the existing tower case. It spawns a second unit and warps it close to Tower0. It waits until exactly one BulletTower exists, destroys the unit, and advances one frame. It then asserts that no BulletTower objects remain and that _radiusImage is active again.